In the union boss rank screen, the two item-fill routines each hold the number of rows they may draw in a local called `num`. For the guild tabs that value is floored at 10 so empty placeholder rows still show. The name gives no hint of this, so readers have to trace the switch to see what limits visibility. Rename these locals, and similarly vague ones elsewhere, so the code reads plainly. Behaviour must not change, since this is only a readability cleanup.

Both fill routines in StateUnionBossRank negate realIndex into a 0-based rank, then pick a bound in a switch on currentunionrankType. For personalrank the bound is the roster size, sociatyLeaguerInfo.Count. For personalreward it is the length of FindArenaRewardsByType(7). For unionrank and nunionreward it is sociaty_rank.Count, raised to 10 when it is smaller. After the switch, any realIndex below 0 or at or above that bound deactivates the row and returns. The local that holds the bound is named `num`, so the actual rule, "rows beyond this count are hidden", is only clear by reading every case.

I'll rename it to rowCount in both routines and keep each assignment, the floor of 10, and the `<` / `>=` check exactly as they are. I could pull the switch into a shared helper, but the two switches cover different enum cases and draw on different data. Merging them would be more than a rename. The existing comment says the personal rank count can differ from personalRankList, and I'm leaving that as it is. A pure rename keeps the risk at zero.

The same cleanup is going into other files as well. In WidgetState, `num` becomes maxActionPoint and `text` becomes itemButtonText. I should check that no other local or field in these methods already uses the new names. A behavioural test would pin down what must not change: a guild tab with fewer than 10 entries still shows 10 rows, an index equal to the bound is hidden, and the personal tab is limited by roster size.